The WCF client proxy for the engine control service refers to the configuration type as PribeTia.SellazaControls.EngineConfiguration in SetConfiguration, GetConfiguration and their async forms. The configuration type that belongs with the control service lives under PribeTia.ControlService, so the proxy should use that type and stop depending on the SellazaControls assembly. The goal is for callers to build the proxy and exchange configuration objects through the control service's own contract. The operation names and the net.pipe action and reply URIs must stay exactly as they are.

Right now the service contract interface in PribeTia.ControlService declares four operations against PribeTia.SellazaControls.EngineConfiguration. Those are SetConfiguration and SetConfigurationAsync, which take it as a parameter, and GetConfiguration and GetConfigurationAsync, which return it directly or wrapped in a Task. That ties the proxy namespace to a controls library for what is really a data contract of the control service. Anyone who consumes the proxy therefore also needs SellazaControls referenced.

I only want to retarget the type. The OperationContract attributes, their Action and ReplyAction strings, and the method names stay as they are, so nothing changes on the wire. One option is to keep the old type and add a using alias. I'd rather fully qualify PribeTia.ControlService.EngineConfiguration, because generated proxy code already qualifies every type fully, and that keeps it consistent.

The equivalence depends on the new type carrying the same data contract name, namespace and members as the old one. I still need to check that, because otherwise serialization over the pipe will quietly drop fields. The generated client class that implements this interface, which is probably lower in the same file, has matching method signatures and must be changed the same way. Other callers that construct or read EngineConfiguration probably need the same update. A test should round-trip a configuration through SetConfiguration and GetConfiguration and check that every field survives, and should confirm the proxy compiles without the SellazaControls reference.